A pre-release version such as "1.0-rc8" loses its "-rc8" suffix, because the suffix only counts when it starts with a word character. A blank line or a repeated key in the alias file throws while loading and start-up never opens the start location. Both should be tolerated so real builds start and report their full version.

At present `VersionPattern` captures `fix` only as `(\w+ .*)?`. A tail that starts with "-" cannot start that group, so for "1.0-rc8" the optional group matches empty and the suffix is lost. The fix is to let `fix` take the rest of the string (`.*`). Because of that, "3.1.4 beta" now captures a leading space. The doc comment should say "once trimmed", and I still need to check that whatever reads `fix` trims it. In the alias loader, each line is split on '=' and passed to `aliasMap.Add`. A blank line gives a one-element array, so `aliasPair[1]` throws, and a repeated key throws on `Add`.

I'll skip any line with fewer than two parts and assign through the indexer, so the last value for a key wins. I prefer this over a try-add that keeps the first value, because later lines read as overrides. Text after a second '=' is still dropped. The test writes "Version:1.0-rc8" into BuildInfo.txt and an alias file with a blank line and a duplicate "first" key. It checks that start-up opens `FirstPage`, that `appVersionFix` is "-rc8", and that `aliasMap["first"]` holds the second value.